Odpady_A.Insert uses the server time, formatted with style 113 and cut to 24 characters, as the row key tmst. Two inserts into the same yearly table that fall within the same timestamp resolution get the same tmst. After that, Delete and the read-back after the insert cannot tell the two rows apart. Each insert should get a tmst that is not already in its target table, even when several inserts run at nearly the same time. The reported key should be the one the row actually received.

Right now the batch that Insert builds does three things. It sets @tmst from CONVERT(VARCHAR(24), CURRENT_TIMESTAMP, 113), inserts the row into the yearly table (Odpady_A.table_name + year, in the database that PrihlasovacieUdaje.Databazy.Vrat returns for db_group), and selects tmst back by @tmst so the object learns its key. The comment already admits the flaw. Two inserts whose server times match to that resolution produce identical keys. The read-back then matches more than one row, and Delete cannot single one out.

I want to keep the key format, because Odpady uses the same scheme and other code probably parses or compares these strings. So I won't switch to an identity column or add a counter suffix. Instead, the batch keeps re-reading CURRENT_TIMESTAMP while the candidate value already exists in the table. That check races with concurrent inserts, so the whole thing goes in an explicit transaction. The existence probe uses UPDLOCK and HOLDLOCK, and HOLDLOCK gives serializable range semantics on the tmst predicate. A second session probing the same value blocks until the first commits, then sees the row and advances. The commit comes after the INSERT and before the read-back SELECT, so the read-back runs outside the transaction.

There are edge cases. The loop is a busy-wait: it spins until the clock moves past the colliding value, which takes about one timestamp tick. Without an index on tmst, each probe scans the table and the range lock may cover much more than one key, so throughput under contention could suffer. I should check whether tmst is indexed. If the INSERT fails, the batch may leave the transaction open, depending on XACT_ABORT and how the caller handles errors. That deserves a look, as does whether the connection is already inside an outer transaction. With the parameterless constructor, year is empty, so the probe targets the table "Odpady", the same table the INSERT targets.

A test should run two Inserts back-to-back, and ideally in parallel, into the same yearly table. It should assert that the two resulting tmst values differ, that each one matches exactly one row, and that Delete on one leaves the other intact.